The menu screen code is hard to read because of terse local names like enums, c, t and tsc. The handler for the second menu button is called MenuButtonScore_Click, but that button leads to the ranking, so the name misleads anyone wiring up or changing menu navigation. The names should describe what they hold and what the handler does, with no change to behaviour. This is part of a wider naming cleanup across the screens.

The button setup loop walks buttonEnums, builds a content path "MenuButtons/" + enums + "Button", loads it into t, and passes enums.ToString() and t into a UIButton. ChangeScreen casts state.States["ScreenChange"] into tsc, sets NextScreen and then calls ChangeState. The code works, but enums is a single enum value and not a collection, and c, t and tsc say nothing. I'll rename them to menuButton, assetName, texture and screenChangeState. The handler hooked to buttons[1] becomes MenuButtonRanking_Click, which matches where it probably leads. That is an inference I should check against whatever screen it actually opens. I'm only renaming. I'm not restructuring the loop or inlining the path string, so the review stays trivial. The other screens in this cleanup get the same treatment: clearer locals, a PascalCase property, named constants in place of magic numbers.

Things to watch: the asset path has to come out identical, because Content.Load fails at runtime on a wrong name. The comment saying NextScreen is set before ChangeState must still hold, so the order of the assignment and the call stays the same. The handler is private, but I still need to rename both the method and its subscription, and search for any other reference to MenuButtonScore_Click. There's no new behaviour to test. A check that the menu still loads every button texture, and that clicking the second button leads where it did before, is enough.